Some tests and data-access code still refer to enum values by raw integer casts, for example (InteractionTypes)13 in the VIC interaction test. A reader cannot tell what 13 means, and the test would silently break if the enum were renumbered. The value should be named instead.

The test builds a ComplianceVICInteractionData with InteractionType set to (InteractionTypes)13. It only works because 13 happens to be the value the VIC interaction type has. The cast hides the intent, and it keeps compiling even if the enum's numbering changes, so the test would then exercise the wrong type. InteractionTypes.ComplianceVICType says what is meant and fails to compile if the member is renamed. I am not adding a new constant or a helper to the test, because the enum member already exists and names the value directly.

The same cleanup belongs in the other spots with bare numbers. The test assertions that use (DurationTypes)2 and (AccessLevelTypes)2 change, and so do the literal seed IDs 10 and 20, which become Seed.NurseID and Seed.PatientID. In the data-access code, the equipment type IDs 2 and 3 become EquipmentType.Humidifier and EquipmentType.Accessory. The compression default of 2 becomes CompressionTypes.DeflateCompressed, and the comments around it need updating to match. No behaviour should change, so the existing assertions should still pass unchanged.